The welcome screen and project-creation path have no test coverage for how bad input is handled. Creating a project whose name contains forbidden characters, or with an empty field, should be refused with a clear message and leave nothing on disk. A background image that is not 16:9, or is smaller than 1024x576, should be rejected with a message. Clicking the information icon should show usage help. Tests are wanted for each of these so later changes cannot quietly break them.

The test class already drives the application through the Asistente helper. Asistente exposes the collected Mensajes, a scratch Carpeta, and helpers such as Crear_Imagen, Nuevo_Proyecto, Campo and Invocar. The existing facts cover the happy path, where Mensajes stays empty. I add three facts that each check a refusal and the message that goes with it, matching on a fragment of the text: "contiene caracteres prohibidos", "Hay algún campo vacío", "no tiene una relación de 16:9", "demasiado pequeña", and a help text that starts with "Ayuda: cómo usar el generador de código HD DVD".

For the name checks, I call Nuevo_Proyecto with "Mal-nombre" and then with an empty name, passing a null body because no project window should open. Checking the last message is not enough by itself. I also assert that the folder still holds only the "origen" entry, which proves nothing was created. For the image rules I call Imagen.Comprobar_Relacion_16_9 and Imagen.Comprobar_Tamanyo_Minimo directly on in-memory bitmaps. The cases are 1024x768 for a wrong ratio, 960x540 for a valid ratio that is too small, and 1024x576 as the exact lower bound, which must pass both checks. The total of two messages confirms that the valid case stays silent.

For the help, I show a PantallaBienvenida and invoke OnClick on its pictureBoxInfo, then check that exactly one message appears. Alongside this, the harness now tracks FormClosed and pumps events. The project window also closes the welcome screen from a timer once it is hidden, because Mono will not close another window while a modal one is still open. Both of these probably matter for tests that open real windows.